The device search in the PVG SDK wrapper calls DevFinder entry points under the JALNONOR_ prefix, and it labels MD search results as MDNencoder. The native library and the device-type enum now use the NETPOSA_ names and a plain MD type. Search and result tagging need to follow them.

Today the search method initialises the finder once, guarded by IsInitDevFinder, through DevFinder.JALNONOR_DF_Init(null, 0, 0). It then calls DevFinder.JALNONOR_DF_SearchNetServer with the cast type, the _callbackOnSearch delegate and 0, and returns _deviceList. If the interop class now declares these as NETPOSA_DF_Init and NETPOSA_DF_SearchNetServer, this file stops compiling, or it binds to entry points the library does not export. OnCallBack_OnSearchMD also builds its MDevice with DeviceTypes.MDNencoder, which probably no longer matches the enum member now named MD.

I only rename at the call sites and keep the arguments, the one-time init guard and the list handling as they are. The DevFinder P/Invoke declarations and the DeviceTypes enum do not change with this work. I still need to look for other places that use the old names, such as code that switches on MDNencoder. A test should check that an MD search callback adds a device whose IP, port and MD type match the callback arguments.